Every server class ends its reply callbacks with the same hand-copied cleanup: kill the request handle, then clear mWwwGid only if it still holds that handle. MiniGameServer alone has three copies, and many other servers repeat it. I want one shared cleanup used everywhere, so the rule lives in one place and cannot drift between copies.

In MiniGameServer each request callback calls on_finished with the raw reply string, then calls CWww.Kill(gid), then sets mWwwGid to 0 only if mWwwGid still equals gid. That guard matters. If on_finished starts a new request, mWwwGid now holds the new handle, and an unconditional reset would lose it. The same lines appear across ShopServer, UserServer, TutorialServer, PresentServer, GachaServer and others, with small differences in formatting and variable name, such as www_gid in GameDataServer and wwwGid in AchieveServer. Since they all derive from BaseServer, I'll put a helper there that takes the field by ref along with the handle. I'm using ref instead of reading the field inside the helper because the helper has to clear whichever field the caller passes. The order must not change: the helper is still called after on_finished, so the callback still sees a live request.

A test should show that after a reply, the handle is killed and mWwwGid is zero. It should also show that when on_finished starts a follow-up request, mWwwGid keeps the new handle.